The services in Fentavex.TypicalManager.Services reach the active company standard, the current user context, the linker, the data context and the data service through a member called `sessionHolder`. That name no longer describes the object: it hands out repositories and services, not a session. The name should say what the object is across all services, so that readers are not misled and new code follows one convention. Behaviour must stay the same.

In this service, `AddIoType`, `AddIoSignalType` and `AddIoSymbolic` assign the new object's `CompanyStandard` by casting `sessionHolder.CompanyStandardRepository.ActiveCompany` to `CompanyStandard`. The parameterless `GetSymbolicIos` reads `IoSymbolics` from that same active company. The other services use the same member to get `CurrentUserContext`, `Linker`, `DataContext` and `DataService`. So it works as a service container, and "session holder" points people the wrong way. I am renaming the member to `serviceContainer` at every use. The other way would be to inject each dependency on its own, such as a company repository or a linker. That would change constructors and registrations far beyond a rename, so I am not doing it here.

The field is probably declared once in a shared base class, such as `TypicalServiceBase`, or in the constructors of the partial classes. That declaration and any constructor parameter have to be renamed in the same pass, or the build breaks. Partial classes like `CompanyStandardProvider` and `LanguageContext` need their other halves checked too. In this service, overloads that take an `IContextSession` or an explicit `ICompanyStandard` do not touch the member and stay as they are. Nothing about behaviour changes: the same cast, which throws when the active company is not a `CompanyStandard`, is done on the same object. A compiling build plus the existing tests should confirm this. If a test is added, it should check that `AddIoType` still sets the active company on the item.